Two problems affect fragment loss handling. First, the legacy loss types return the wrong formulas. NH3H2O_2 currently carries the phosphoric-acid formula instead of ammonia plus water. H3PO4_1 is missing its three hydrogens. Both lead to wrong loss masses whenever they are looked up. Second, a modification's site-specific loss, such as phospho, is allowed only on the one b or y ion that ends or starts exactly at the modified residue. Every longer ion that still contains the residue should also be able to show that loss.

The legacy dictionary entries are reached only through getCommonLossType. NH3H2O_2 is built from "+H3+O4+P1", which is H3PO4, not NH3 plus H2O. H3PO4_1 is built from "+O4+P1", so it lacks H3. These look like plain formula mistakes, so I set NH3H2O_2 to "+H5+N1+O1" and H3PO4_1 to "+H3+O4+P1". Nothing else in that block needs to move; the Phospho_Threonine entry stays as it is. A test should assert the formula strings these types produce, "+H5+N+O" and "+H3+O4+P", so the deltas cannot silently drift again.

In allowLoss, the site-specific branch compares ion.Position with equality against modPosInSeq + 1 for left-side ions, or sequence.Length - modPosInSeq for right-side ions. A left ion at position p covers indices 0 to p-1, so it holds the residue at modPosInSeq whenever p >= modPosInSeq + 1. A right ion at position p starts at index Length - p, so it holds the residue whenever p >= Length - modPosInSeq. Relaxing the equality to >= therefore expresses "every ion that holds the residue" with the same thresholds. For a modification at index 2 of a 7-residue peptide, that means left positions from 3 and right positions from 5. I could enumerate each covered position, but the inequality is exact and simpler. I will update the comment and its example to match.

Tests for the loss rule should now accept b4 and y6, and still reject b2 and y4. A loss on an unmodified residue, such as T at b3, must stay rejected. The test name should also stop claiming "only at the cleavage".